Several readings in the app are wrong. For model 4, the battery voltage graph is scaled to the inverter's load instead of its voltages, so a reading near 52 V becomes a thin line. The "Dòng sạc PV" row shows ten times the real wattage. In the date picker, tapping a leading cell from the previous month should return that month's date. The year bar chart's labels should show each month's first date. All of these should match the real values, and the app-level rule tests should cover each one so none of them slips back.

For model 4 (`Struct._ISV4_avg_current_status`), the voltage graph takes its maximum from `ac_output_apparent_power`, so the vertical scale follows load. With a battery voltage of 523 (tenths, so 52.3 V) and a load of 3000, the scale comes out far too large. The maximum should be the largest `battery_voltage / 10`. I expect the graph's `VerticalViewSize` to land on 100, probably by rounding that maximum up. The PV charging power has the same units slip. The current is multiplied by `pv1_input_voltage`, which is still in tenths of a volt, and the product is labelled W, so 3000 × 5 reads 15000 instead of 1500. Dividing by ten both in that row and in the power graph's maximum keeps the label and the plotted values consistent.

I'll pin each behaviour in the existing `AppRuleTests` scenarios rather than write new fixtures. In the graph-period test, I set `SocketManager.dataType` to 4 and generate one day record with voltage 523 and load 3000, so that scaling by load would clearly fail. In the warning-status test, the model 4 branch gets a PV voltage of 3000 and current of 5 and asserts the screen shows "CURRENT_STATUS/12: Dòng sạc PV | 1500 W". The model 2 branch already checks a rating row in the same way.

For the calendar, I open the picker on 15 April 2026 and tap the cell in the `Dates` grid at index 2. That cell is 31 March, so the test expects `picked` to be that date rather than an April day. For the year energy bars, the test checks that `barText[1]` reads the short date of 1 February 2026. The fixes for those two behaviours probably live in the picker and bar-chart code, which I still need to look at.